When a setting is saved, the in-memory Settings dictionary is updated in two places for a newly created custom XML node, guarded by an explanatory special case. The cache should be updated in exactly one place so the save logic is easier to follow and maintain.

Right now, when no node exists for the name, the method appends a node with "Name" and "Value" children. It then adds the name to Settings if the key is missing. After that it writes the node text and unconditionally assigns Settings[name] = value. The guarded Add is redundant. The ContainsKey check means it never throws, and the indexer assignment that follows overwrites with the same value anyway. So the first update has no visible effect, and its comment only explains why it is harmless.

I will drop the guarded Add and keep the single indexer assignment. A short comment will say that it covers new nodes, existing nodes, and names placed in Settings before their node existed. Behaviour should not change. A test should save a brand-new name, an existing name, and a name present in Settings without a node. In each case Settings[name] should end up equal to the value that was written.